The delay-correction code in this class is hard to read. Its local variables have meaningless names such as speed2, index2, value and value2, num, num7, num9, num11, and y3 through y6, and x3 and x4. This makes the speed interpolation and the exposure and power shift lookups difficult to follow, review or debug. Please give these locals names that say what they hold: the parsed speed, the lower and upper bracketing speeds, the interpolation ratio, and the accumulated shift. Behaviour, results and every error message must stay exactly as they are today.

Two places in this class do the work. The "powershift" branch of the argument parser reads a speed, a point and an after value. It finds that speed in speedTable or appends it, then adds an OblelorPointD to the matching powerShifts list. The lookup method first brackets tabspeed between two adjacent speedTable entries. When the speed is not already tabulated, it builds interpolated exposure and power lists and inserts them. It then walks the exposure list and the power list for that speed, interpolating linearly within each X range, and sums the two results. The logic holds together, but the names hide it. A reader has to work out that num is the fraction between two speeds, num7 is the running total, and y3 and y4 are the endpoints of a segment.

The fix is renaming only. In the powershift branch, speed2, point2, after2 and index2 become speed, point, after and index. The trailing digits were probably there to avoid clashing with names in a sibling branch. In C#, sibling else-if blocks are separate scopes, so the plain names are legal there. I still need to check that nothing in an enclosing scope of that method already declares those names. If something did, CS0136 would reject the code. In the lookup, value and value2 become lowSpeed and highSpeed, since they hold the smaller and larger of the two bracketing speeds. num becomes ratio, and num7 becomes shift. The per-segment locals in both search loops become x1, x2, y1 and y2, and num9 and num11 become ratio.

I am reusing the same short names in several places on purpose, rather than inventing distinct ones such as exposureRatio and powerRatio. Each use has the same meaning, "fraction along this segment", and they live in sibling blocks. The interpolation if-block and the two for-loop bodies do not enclose one another, so ratio, x1, x2, y1, y2 and y can each be declared once per block. That holds only if no method-level local with those names exists. The one new method-level name is shift, so I need to make sure no nested block in that method already declares a shift of its own. I am also keeping the existing example comment in step with the code, so it now says ratio instead of num.

Everything else stays byte-for-byte in meaning. That covers every arithmetic expression, the comparisons such as lowSpeed < tabspeed && tabspeed < highSpeed and x1 <= exposure && exposure <= x2, the ternaries that pick y2, and the break points. The exception messages are built from the same strings. Only the variable that supplies the speed values changes name, so the text callers see is unchanged. I am not touching the order of the insertions into speedTable, exposureShifts and powerShifts either.

Since no other file changes, nothing outside this class should need adjusting. These are all locals, not fields, properties or parameters, so no caller can see the rename.

For tests, the main check is that the project compiles. That check alone catches any scope collision. Beyond that, I would pin down lookups where the results are known in advance. One is an exact speed match. Another is a midpoint case like speeds 100 and 200 at tabspeed 150, which must give a ratio of 0.5 and turn Y values of 0.2 and 0.4 into 0.3. The others are an exposure and power pair whose shifts must sum, and the mismatch paths, whose exception text must still name both bracketing speeds in the same wording.